The aggregate's aircraft-type removal methods throw away the count returned by RemoveAll through an explicit "_ =" discard. This is noise, and it does not match the simpler style we want across the domain layer. Clean these up so the code reads plainly, and leave behavior exactly as it is.

In QfuAvailableLimit, three methods call RemoveAll on AircraftTypes and assign the result to a discard: removing a single aircraft type, removing every type not in a given id list, and RemoveAllAircraftTypes. The returned count is never used. The discard only exists to quiet an "unused return value" analyzer hint, so it adds visual clutter without doing anything. Dropping the "_ =" leaves a plain statement call. The predicates stay the same, and so do the guard clauses around them: the early return and Check.NotNullOrEmpty on aircraftTypeIds.

The same pattern should be cleaned up where it appears alongside this. The QfuEosidSetting-style aggregate has matching RemoveAll calls on both AircraftTypes and Qfus. There are a few other simplifications in the same spirit as well, such as inlining temporaries before returning them and dropping a redundant object cast. I'm not switching to a loop or a different collection API, because RemoveAll is already right. No new tests are needed. The existing behavior tests for removal should keep passing unchanged, and the analyzer configuration probably needs a look if it flags ignored return values.